The symbol judging code keeps the timing multiplier in a local variable named fRadio. It is a misspelling of "ratio", and it makes the PERFECT/GOOD/BAD scoring harder to read. The same kind of typo turns up in other names across the game code, so this is part of a wider spelling cleanup. The wanted outcome is correctly spelled names everywhere and exactly the same scoring: the same multipliers, thresholds and truncation as today.

Right now the scoring routine starts a local at 1.0f with sName "GOOD". For symbol ids 1 and 2 the local becomes 1.2f ("PERFECT") or 0.7f ("BAD") depending on m_fCheckTime and the guide flag on SCR_CarMoveMgr.Instance.bGuide. For the long-press path the same happens on m_fLeaveTime, with 0.3f and 0.6f as the bounds. The multiplier then scales uScore, with an extra 1.15f when m_bDoubleHit is set, and the result is cast to int before it is added to Score. The only problem is the name: fRadio reads like "radio", while it means a ratio.

I'm renaming the local to fRatio and not to a longer name like fTimingMultiplier. That keeps the Hungarian-style prefix the file already uses (fX, sName, uScore) and fixes only the spelling. Because it is a method-local, nothing outside this method can reference it. No other file needs to change for it, and serialized data and the Unity inspector are untouched. I must change every assignment and both score lines, so no stray fRadio is left to break the build. The branch bounds, values and the (int) truncation stay exactly as they are.

Of the other spelling fixes in this cleanup (GetRoadPos, InitBattleScenePools, PlayerPrefsName, goSymbol, m_fAppearTime), GetRoadPos and InitBattleScenePools are public names, and each of those needs its callers updated. This local does not. A test should check that PERFECT, GOOD and BAD still give uScore×1.2, ×1.0 and ×0.7, that the double-hit case is truncated the same way, and that the guide override still yields PERFECT.